The example code that builds the game's scenes carries a number of builders that only the tests call: weapon hitboxes for fighters, the hero at rest, the gameplay GameManager, a run started from the scene-building parts, and the frame-stepping that wires talent owners. The start never calls them. They make the example code harder to read, because it is no longer clear which parts the real start actually uses, and they tie the tests to that code. These builders should belong to the tests. Test behaviour and assertions must stay exactly as they are.

The combat tests reach across into the example's scene-building classes for their setup. They call Combat.Weapon to hang a hitbox on a fighter, Combat.Game for the GameManager, GartaRel.Example.World.Hero for a hero at rest, RunScene.Play and RunScene.Start to build and step a run, and Talents.Wire to let TOSTalentProxy hook itself up. The start itself calls none of these. They sit in the example code only because the tests needed somewhere to put them. The rest of the example has to be read around them, and any change to them there could quietly break tests.

The tests already have a home for their builders, TestWorld, where TalentFighter and Fighter live. So I am moving the test-only builders into TestWorld and pointing the tests at them. The other choice would be to leave the helpers where they are and mark them as test-only. That keeps the example code mixed up, though, and the example should contain only what the start really builds. Calls that the start does use stay as they are: Combat.HeroHurt, Combat.Fx, Combat.HurtEffects, Combat.HitEffects, World.MobPrefab and World.Scene for the Ambulance and Tracker. Those tests will then use real scene parts next to their own test-only setup.

In this file the change is only a matter of which class each call goes to. The arguments stay the same: Weapon still takes the owner's Health, the damage, the offset and an optional HitboxElement. It is the Health overload that builds the hitbox on an inactive child with a trigger BoxCollider2D and a kinematic Rigidbody2D. It sets Owner, alias, baseDamage and element, and only then activates the child, so the components are configured before the hitbox becomes active. Wire becomes Start with its default of three frames of 0.02 s. TOSTalentProxy yields once in Start before it wires its hooks, so three frames leave room for that. I still need to check that the old Talents.Wire stepped the same number of frames. If it did not, the timing in the shell and block tests could shift.

One ordering matters. AHitKnocksBackSlashesFlashesAndFreezes calls Play with start: false, adds the hero's hurt effects and the FX, and only then steps the frames. Play has to keep honouring start: false, or the effects would be added after the hero has already started. The same goes for TheHeroIsInCombatAfterAHitAndChargesMeteorsOutOfIt, which relies on Play stepping the frames by default.

Other files have to move at the same time. The example RunScene loses Enemy, Play and Start, so TestWorld needs Enemy, Play, Start, Gameplay, Kit and a proxy-based Weapon overload. The skill tests that used Skills.Enemy, Talents.Weapon, World.Gameplay and TalentCatalogue.Kit must switch as well. The remaining RunScene parts, such as BuildHero and BuildLevelUpUi, are still called directly, and Play needs them to be accessible from the tests. Any other callers of the removed helpers will fail to compile, which makes them easy to find.

No new assertion is needed, because the existing tests are the check. Crits, kill order around shells and death, heal scaling and blocking, knockback, the slash, the flash and the time freeze, healing aura totals, combat state and meteor charging, armour and magic damage, the hit cache, and rejected damage should all pass unchanged. If any of them moves, a moved builder differs from the one it replaces.